Setting a node's outer XML through a path has two problems. Replacing a non-root element moves the new content to the end of its parent, so sibling order is lost. Replacing the document root leaves the cached root and current-root references pointing at a node that is gone, so later lookups go wrong. Replacement should keep position and keep those references valid.

When the resolved node's parent is the XmlDocument itself, the code calls LoadXml on the document and returns. LoadXml rebuilds the whole tree, but root and currentRootNode still point at the old detached element. I need to refresh root from doc.DocumentElement. currentRootNode is harder. If it was the replaced node, it should become the new root. If it pointed anywhere else, that node now belongs to the discarded tree, so I set it to null. If it was already null, it stays null. For the non-root case, the imported children are appended to the parent and then the original node is removed, so the replacement ends up after every existing sibling.

Inserting each imported node before nodeByPath, in iteration order, keeps the fragment's internal order and puts it where the old node was. The existing RemoveChild then finishes the swap. Tests should pin down three things. Replacing a middle child with a multi-node fragment must keep the sibling order. Replacing the root must leave later path lookups resolving against the new tree. currentRootNode must become the new root, or null, in the matching cases.